The Access connection is always opened through OleDb with Jet. That locks the scheduler to the OleDb stack, so it cannot run against the practice database where that stack is unavailable or unwanted, for example in automated tests. The wanted outcome is that an "AccessProvider" appSettings entry can choose the ADO.NET provider, registered under DbProviderFactories. Without that entry, behaviour stays exactly as today.

Today the lazily created singleton connection is always a new OleDbConnection built from pGetConnectionString(). Callers elsewhere also probably hard-code OleDb types: the user code builds OleDbParameter instances with "@pN" names for "?" placeholders. I want the provider to come from configuration. If appSettings has "AccessProvider", I resolve it through DbProviderFactories.GetFactory and set the connection string on the created connection. If the setting is missing or empty, I keep the plain OleDbConnection so existing installs don't change. An unregistered name will throw from GetFactory, and that seems the right place to fail. While I'm in the double-checked lock, I switch the obsolete Thread.VolatileRead/VolatileWrite to Volatile.Read/Write.

Consumers must stop depending on OleDb. Parameters should come from IDbCommand.CreateParameter and be bound by position, since "?" is positional anyway. Other users of the connection probably still need a look for OleDb types. A test should cover both paths: no setting gives an OleDbConnection, and a registered provider gives that provider's connection type.